When I open a stored routine's definition in the object editor, edit it and run it or commit it, the text runs on a connection that is not in the routine's own database. An unqualified statement such as "CREATE OR REPLACE PROCEDURE p() …" then fails or lands in the wrong schema unless I retype the schema name. Editing a definition should behave as if I were working inside the object's database, so that plain, unqualified definitions run where the object lives.

Both places in MainForm that execute a definition box (the "Wykonaj" run command and the commit path) open a scoped connection with OpenScopeAsync and send box.Text straight through MySqlCommand. Nothing selects a database first, so the statement runs in whatever default the scope starts with. The existing test only passes because it writes the schema-qualified name `{s}.p()`. The fix is to call ChangeDatabaseAsync(info.Schema) on the scope's connection before building the command, in both paths. Prefixing or rewriting the text is not an option, because the user's SQL should stay exactly as typed. Switching the database on the connection is the natural step, since the editor already knows info.Schema. A fully qualified name still works, because an explicit schema overrides the current database. Error handling stays as it is: a failure, including one from the database switch, lands in the same catch that shows a message and keeps the text.

I'll change the test to drop the `{s}.` prefix from both edits. It first runs "SELECT 2", then commits "SELECT 3", and then checks information_schema.ROUTINES for ROUTINE_SCHEMA = s with definition "SELECT 3 AS x". That pins down that both the run and the commit path resolve unqualified names into the object's own database. I'll update the comment to say so.